The screen-check calls in the NNG client do not line up with what the service registers. The client asks for the menu page, audio, dead-pixel, light and touch tests, result read/write and shutdown under one set of method identifiers. The service registers its handlers under a different, inconsistently spelled set. Requests can go to names the service does not answer, or depend on two parallel sets of constants staying in sync. Client and service should use one shared vocabulary so every screen-check request reaches its handler. The public client method signatures must stay as they are.

Right now each screen-check wrapper in this client class calls ReqClient.SendAndReceive with a MethodName constant prefixed "ScreenCheck". Examples are ScreenCheckMenuPage, ScreenCheckAudioTest, ScreenCheckDeadPixelTest, ScreenCheckReadTestResult and ScreenCheckWriteTestResult, plus ShutDownScreenCheck for shutdown. On the service side, InitializeSCRepMgr registers handlers under names that don't match these. It uses ShutdownScreenCheck with a lowercase "d", ScreenCheckGoBack for the handler this client calls the menu page, and ScreenCheckDeadPixelsTest with a plural "Pixels". It also uses ScreenCheckReadResult and ScreenCheckWriteResult, not the "TestResult" forms. The names differ even where the intent is the same. So either several constants carry the same value, or some client requests are probably never matched by a registered handler. Either way, that coupling is fragile.

The cause is two vocabularies for one protocol. The wider cleanup is to give each operation one constant name that both ends use. The service registration, the pub/sub topics and the publisher on the service side all move to the same short names. MenuPage, LightTest, AudioTest, DeadPixelsTest, TouchTest, ReadTestResult and WriteTestResult replace the ScreenCheck-prefixed ones. ShutdownScreenCheck stays the service's name for shutdown. This client needs to send exactly those identifiers. I could leave the old client constants as aliases with matching values. But that keeps the duplication that caused the drift, so I'd rather point every call at the single shared name.

The public surface of this class stays untouched. ShutDownScreenCheck, ScreenCheckMenuPage, ScreenCheckDeadPixelTest and the rest keep their names, return types and MessagePack serialization. Only the method identifier they send changes, so UI callers need no edits. Note that ScreenCheckMenuPage maps to the handler the service calls GoBack, now registered under MenuPage. The service's ScreenCheckGoHomepage publisher also publishes on the MenuPage topic, so "menu page" and "go back/home" are deliberately the same operation.

Other spots need a look. The startup call sits earlier in this class. The service now registers StartUpScreenCheck, capital "U", so whatever constant the client uses for startup must resolve to that. The pub/sub subscriber in the client registers topics that are also being renamed. Other API classes have similar mismatches and are being aligned at the same time, including the brightness, volume, warning-window, altitude-correction and remote-forward names. Any old constants left behind should probably go, so nothing can compile against a stale name.

A test should pin down that every MethodName the client sends has a handler registered by InitializeSCRepMgr. The same goes for every Topic the service publishes and the client subscribes to. It should exercise each screen-check wrapper end to end and check that a boolean or integer-array reply comes back rather than an unhandled-request failure. That covers ReadTestResult and WriteTestResult round-tripping an NngIntgerArrayModel.